Two things go wrong with this custom panel when it holds several child controls. Disposing it leaves some of its children undisposed, because the panel only clears them away afterwards. Cloning its controls into another panel moves only some of them, so controls stay behind. Every child should be disposed with the panel, and every control should move to the target panel. A splitter object created at construction should also behave like one assigned later.

In Dispose(bool), the loop runs over this.Controls and disposes each child. Disposing a child takes it out of the same collection, so the live enumeration skips entries, and the later Clear only drops what is left. The existing comment admits this. CloneControls has the same fault: targetPanel.Controls.Add takes the control out of this panel, so iterating this.Controls while it shrinks can skip every other control. Its doc comment says so too. In both places I take a snapshot first, using a Control array sized to Controls.Count and filled with CopyTo, then iterate the array. I prefer that to a reverse index loop or a loop that keeps taking Controls[0], because it is the smallest change and keeps the order in which controls are added to the target. The null and IsDisposed checks in Dispose still apply to the snapshot, and I update both comments to match.

In the constructor, splitterInfo is assigned straight to the field right after splitterInfoPropertyChangedHandler is created. If, as seems likely, the SplitterInfo setter attaches that handler, the first instance never gets it. I assign through the property instead, but I still need to check what the setter does at that point in construction. Tests should pin three things: disposing a panel with several children disposes them all, CloneControls leaves the source empty with the target holding every control in order, and a change on the first SplitterWnd reaches splitterInfo_PropertyChanged.